The JSON serialization code for our request types writes property keys through static fields with numbered names such as encodedName16, encodedName20 and encodedName61. From the name alone you can't tell which key a field holds. The doc comments repeat these numbers, so they don't help a reader either. We want each key field named after the property it encodes, across the serializer context, so the writers and their comments can be checked by eye against the property metadata. The JSON output must stay exactly the same.

Right now SerializeRefreshTokenRequest, SerializeUpdateNicknameRequest and the login/password writer pass numbered fields to WriteString. Those are encodedName16, encodedName20 and encodedName61. Next to them sit fields that already have readable names, like PasswordJsonName, IdJsonName and encodedAccessTokenName. Each numbered field is a static JsonEncodedText built from a StringTable accessor, and I won't try to work out what those accessors return. The doc comments even tell the reader to make sure "encodedName16" matches the name in CreateRefreshTokenProperties. That check is hard when the identifier says nothing.

The fix is a pure rename. Each field keeps its initializer and its StringTable call, and gets a name in the XxxJsonName style that PasswordJsonName already uses: RefreshTokenJsonName, NicknameJsonName, LoginJsonName. I'm not changing how the fields are built or swapping them for literal strings. Their values have to stay the same bytes on the wire, and only the identifiers change. The declarations live in the generated-context partial, so the renames have to happen there, and every call site has to follow in each partial file. That includes the notification and ticket writers that use encodedName33 through encodedName51. The comments referring to the old names need updating too.

The main risk is pairing a field with the wrong property while renaming. That mismatch compiles fine but emits the wrong key. I'll rename by following each field's current use, not by guessing from the number. A test should serialize RefreshTokenRequest, NicknameRequest and the login request and compare the output byte for byte with the output from before the rename. It should also confirm that a null Password still writes the key with a JSON null.